The overridable value wrapper does not line up with its callers. Selectable objects, annotations, columns, column collections and the table code bind and flush through Interactions.OverrideOptions, and they call the wrapper as e2nF (and expect v2n3 for per-layer iteration). The wrapper still takes the older options type and only offers Apply and ForEachOverride. The wrapper needs to accept these callers as written so the project builds again, with behaviour unchanged.

Today Override, Disable, Enable and Apply all take kUZ.KUB. From it they read K2nr for the layer number, s2nj when disabling, and the Override and Reset flags inside Apply. The call sites now pass Interactions.OverrideOptions instead: BindSelected, BindText, Column.Flush, ColumnCollection.Flush and o2Cy. They also call e2nF, which this class does not define. So the fix has two parts. First, every options parameter in the class switches to the new type. The members it reads are presumably the same on it, so the method bodies can stay as they are. Second, the names those callers expect have to exist.

I could rename Apply to e2nF and ForEachOverride to v2n3. But anything already calling Apply or ForEachOverride would break, and those names read better. So I'm adding thin forwarders instead. e2nF passes info and the optional convert straight to Apply, keeping a null convert as null. v2n3 takes an int layer and an sHu.JHH<T> action and passes them to ForEachOverride. There is no logic of its own in either, so nothing can drift. I'll note in a short comment why the aliases exist. One other file keeps its old KUB references compiling through a using alias. Any remaining kUZ.KUB uses elsewhere still need a check. A test should show that e2nF gives the same stored and overridden values as Apply for override, enable, disable and reset options, with and without a converter. It should also show that v2n3 visits exactly the entries ForEachOverride visits for a layer.